The code ported from the 027 UI refers to many enum values by its own spellings, such as BoardPMType.Controller, ControllerRunningStatus.Standby, ControllerBoardType.LiquidSource, MeteorologyMode.Verification, ThemeType.Flat and PasswordRole.Operator. The shared enums do not know these names, so that code does not build. Each UI spelling should resolve to the existing value it means, so the UI code compiles as written. The enums' own members should stay as they are, and so should how their values are named when displayed or stored.

The shared enums (BoardPMType, ExtendInfoType, ControllerRunningStatus, ControllerBoardType, CalibrationRecordType, NngCalibrationRole, MeteorologyMode, ControlBoardCategory, ThemeType, ReciprocationExecuteStage, RangeSelectionMode, PasswordRole, ExtendInterfaceOutputMode) only carry their canonical members. The 027 UI code uses its own vocabulary. In this file the aliases so far end with WarningWindowStrategyAliases. It uses an extension block to give WarningWindowStrategy a static `never` that maps to NotPrompt. So the project already accepts C# extension members as a way to add alternative names without touching the enum itself.

There are two ways to make a UI spelling resolve. One is to add a duplicate-valued member to the enum. I am doing that elsewhere for names the UI uses as switch case labels, because a case label must be a constant and an extension static property is not one. For the enums here the UI probably only uses the names in expressions such as assignments, comparisons and arguments. A static extension property is enough there, and it keeps the enum's reflected surface unchanged. That matters because duplicate members make Enum.GetNames grow and make ToString ambiguous about which name it returns. These enums are probably shown or persisted by name, so I would rather not change that. I add one static class per enum, named after the enum with a UIAliases suffix, and each property returns the canonical value.

Most of the work is the mapping itself, and several of the mappings are many-to-one. Controller, Main and CalibrationPM all become BoardPMType.Controlling. Idle and Standby both become ControllerRunningStatus.Measure. Exhaust_Gas, GasExhaust, ReleasePressure and SystemPressureRelief all become Exhaust. Int, INT, Extd and the Gemini board name become ControllerBoardType.Liquid. The same pattern repeats through the other enums. ControlBoardCategory.None maps to the existing misspelled Unkown, and I keep that spelling because it is the member that exists. Int and INT differ only in case, which C# allows as separate properties. A reader should know that whoever collapses these names loses the distinction, for example between idle and measuring, wherever the UI code branches on them. I need to confirm the mapping with whoever owns the UI semantics before relying on it.

There is a subtle edge case. If an enum already has a member with the same name as one of my extension properties, member lookup finds the enum member first and the alias is silently ignored. The code still compiles, but the name resolves to a different value than intended. Before settling the list I still need to check each name against the enum's declared members. Names like Standby, Main, Debug or None are the ones most likely to collide. The feature also needs a compiler and language version that supports extension blocks. The existing WarningWindowStrategy alias suggests that is already in place.

Alongside this I add const-style aliases directly inside the enums whose UI names do appear as case labels. Examples are the stage, control-mode, route, role, warning-window, measurement-item and test-item enums. A few UI names with no counterpart there, such as Ac and ManualPressureControl, get their own numeric values. After that, the UI call sites should compile unchanged. Any remaining errors will show whether an alias I placed here is in fact used as a case label and has to become an enum member instead.

A test should pin each alias to its intended canonical value, so that a later edit to the mapping cannot go unnoticed. For example, it should assert that BoardPMType.PM7 equals BPM and that ThemeType.LightBlue equals Light. It should also assert that Enum.GetNames for the extended enums is unchanged, to prove that none of these aliases leaked into the enum definitions.